The FTP file system cannot yet stand in wherever the System.IO.Abstractions interfaces are expected. The FTP directory info lacks the lazy enumeration methods for directories, files and entries. On newer .NET targets it also lacks the EnumerationOptions overloads and the link members (LinkTarget, ResolveLinkTarget, CreateAsSymbolicLink). Code written against the abstraction therefore cannot treat an FTP directory like a local one. Every one of these members should work: reads should give the same results as the existing listing methods, and anything that would write should be refused, because the FTP file system is read only.

Today the FTP directory info lists through its array methods: GetDirectories, GetFiles and GetFileSystemInfos. CollectDirectories and CollectFiles walk the session's listing, filter names with FtpPattern.Matches, and recurse when the search option is AllDirectories. Each child is built with the same session and its listing entry, so no extra lookup is needed for timestamps. That listing logic is sound. What is missing is the rest of the abstraction's surface. The Enumerate* methods need implementing, and on NET builds so do the EnumerationOptions forms and the link members. The FTP file, directory and file-info classes are getting matching members alongside this one, so the whole set is filled in together.

For the nine Enumerate* overloads, I want to delegate to the matching Get* overload and return the array as the enumerable. A truly lazy listing would mean reworking CollectDirectories and CollectFiles into iterators over a live session. That adds complexity for little gain, because a listing arrives over the wire in one piece anyway. The catch is timing. With eager delegation, the FTP round-trips and any listing errors happen when the Enumerate call is made, not when the result is first iterated. I will say so in a short comment so nobody relies on deferred execution.

On NET builds, EnumerationOptions adds another set of overloads. The FTP listing can honour only one of its settings in a meaningful way: recursion. A small Depth helper maps RecurseSubdirectories to AllDirectories or TopDirectoryOnly. The Get* options overloads route through Depth, and the Enumerate* options overloads call those Get* overloads. MatchCasing, AttributesToSkip, MaxRecursionDepth and IgnoreInaccessible are ignored, and matching stays whatever FtpPattern does. The comment will say that the options only choose the depth, so the limitation is visible.

The listing never reports links, so LinkTarget returns null for a directory and ResolveLinkTarget returns null as well. This matches what the abstraction returns for something that is not a link. CreateAsSymbolicLink would write, so it throws the existing ReadOnly() NotSupportedException, like the other mutating members. These members exist only on newer frameworks, so they sit inside the NET conditional with the options overloads.

The constructor calls for child infos now need an explicit cast, (IFileSystem)FileSystem. The FTP classes are gaining an explicit System.IO.Abstractions IFileSystemEntity.FileSystem implementation. As a result, the FileSystem property seen here probably no longer has exactly the type that the FtpDirectoryInfo and FtpFileInfo constructors take. The cast keeps the children on the same file system object and changes nothing else. I still need to confirm that the object behind FileSystem really implements that interface, so the cast cannot fail at runtime.

Tests should check four things. First, each Enumerate* overload returns the same paths as its Get* twin, including with a pattern and with AllDirectories. Second, options with RecurseSubdirectories true give the recursive result and false gives the top-level one. Third, GetFileSystemInfos keeps files before directories, which the FTP directory's GetFileSystemEntries comment describes as the ordering to mirror. Fourth, LinkTarget and ResolveLinkTarget return null, and CreateAsSymbolicLink throws NotSupportedException with the read-only message. The new test project runs against a local FTP server fixture, so these checks can build a small nested tree and compare the results directly.